Several local variables in the report forms carry names that say nothing or are simply wrong. There is a bare `t` holding the number of days in the selected month, a doubled-prefix `callaza_lslsUcet` for the bank account, and a generic `obj` for the report viewer. Elsewhere in the module there are also `s`, `flag` and `clcMen1`/`clcMen2`. These names break the project's prefix convention and make the date and parameter code harder to read and review. Please rename them to descriptive, convention-following names. Behaviour, report parameters and the computed end-of-month date must stay exactly as they are.

In this form, the date handler builds the end date from the year and month strings. It asks `DateTime.DaysInMonth` for the last day, keeps the result in an `int t`, and then passes the concatenated year, month and day string to `CALLAZA_m_ConvertDateSqlToSap` before writing it into `CALLAZA_EDT`. The report-printing method declares `callaza_lslsUcet`. It fills that variable from the first matching row of `callaza_i_dtUcty` for the selected `CALLAZA_CACC` code and passes it as `@BankUct`. The show-report helper creates a `CALLAZA_ReportView` named `obj`.

None of this is broken, and the need is purely about readability. `t` hides the fact that the value is the day count that produces the month's last day. The `lsls` in the account variable is a stutter rather than a meaningful prefix. `obj` tells a reader nothing. The rest of the file already follows a `callaza_l` plus type-letter plus meaning pattern, so I am aligning these names with it. I will use `callaza_liDaysInMonth`, `callaza_lsUcet` and `callaza_lclsReportView`. Sibling forms share the same patterns: the identical `t` and `obj` code, a `s` that builds the branch ("Pobocky") list, a `flag` in the saldokonto generator, and the `clcMen1`/`clcMen2` column pair. I will rename those in the same pass so the convention stays consistent across the module.

I am only renaming, not restructuring. The end-date logic appears nearly verbatim in at least two forms and could be pulled into a shared helper. That would change call structure and exception handling in forms that catch errors slightly differently, and it would blur what should be a purely cosmetic review. The same goes for the `foreach`-with-`break` lookup of the account: it could become a single indexed access, but that would change behaviour when no row matches. Today that case leaves the empty string default in place.

Renaming in C# is scoped, so my main risk is a missed reference. Examples would be a leftover `t.ToString()` in the concatenation or a `callaza_lslsUcet` still fed to `htTmp`. Either would fail compilation rather than behave differently. I also need to make sure no new name shadows an existing local or field in the same method. I need to keep the initializers intact too: the empty string for the account and `false` for the saldokonto result both matter when the loop finds nothing or an exception is thrown before assignment.

There is no behaviour to pin down beyond what exists, so tests should simply confirm nothing moved. For February of a leap year the end date should still come out as day 29, and for a non-leap year as day 28. An unknown account code should still send an empty `@BankUct`. The branch selection should still join sorted keys with "|" and drop the trailing separator. A clean build is the main check.